When a Modal with a CanvasGroup is shown or hidden, it overwrites the group's interactable and blocksRaycasts settings, discarding whatever the prefab or other code had set. Showing and hiding should change only the group's alpha and leave those input flags alone.

Right now the visibility method sets the CanvasGroup's alpha to 1 or 0. It also forces interactable and blocksRaycasts to match the visible flag. Modals without a group return early and are shown through their object instead, and that path stays as it is. Because the method forces those two flags on every show and hide, any input setup configured on the group is lost. I want the modal to drive only alpha and let whoever sets up the group own the input flags. That is a small, local edit, and I'll update the class summary to say visibility goes through the CanvasGroup's alpha.

One consequence needs care. A hidden modal whose group has blocksRaycasts on is transparent but still catches clicks. So the modal prefabs, and any code that used to rely on this method to switch input off, probably need a look. A test should open and close a modal and check three things: alpha flips between 1 and 0, interactable and blocksRaycasts keep whatever values they had before, and the path without a CanvasGroup behaves the same as before.